The settings offer three predefined scan rules: removing spaces, keeping only digits, and keeping only letters and digits. Turning them on does nothing to scanned text today. Scanned output should honour whichever of these is enabled, so users who need clean numbers or compact codes get them without fixing the text by hand. The default-mode custom rules should also take effect from the stored settings at startup.

Right now CorrectText only runs the user's custom ScanRule list. It grows a buffer character by character and rewrites it when a rule input matches, then returns res.ToString(). The flags RuleRemoveSpace, RuleRemoveAllButDigits and RuleRemoveAllButCharsAndDigits sit in Properties.Settings but nothing reads them. The simplest fix is to apply them as a post-pass on the result after the custom rules. That means custom rewrites can insert text that the filters then strip, which fits "predefined rules then" in the doc comment. I am reading Settings.Default directly rather than feeding it through GetRuleList, because these filters are character-class based, not input→output pairs. I am using LINQ Where with Char.IsDigit and Char.IsLetterOrDigit. Note that IsDigit accepts Unicode digits, not just 0-9.

The space rule only removes " ", not tabs or newlines. If both digit filters are set, the digits-only one wins anyway. Tests should cover each flag alone, flags combined, and the flags acting on output already rewritten by the custom rules. Separately, the startup code needs to call SetScanRules for ScanMode.DEFAULT with CurAppSettings.ScanRulesDefault.